Throughout the editor's command code, every status message, task title and tracking label is fetched through a call whose class and method names are unreadable strings of random letters. Nobody can tell from the call site what it does, search for it sensibly, or review edits without stumbling over it. The same problem affects the matching flag check used in sibling command files. I want every such call site to go through one shared accessor with a clear, meaningful name. The fetched texts, numeric ids and resulting behaviour must stay exactly as they are today.

In this file, the four tracking helpers (TrackingReplace, TrackingInsert, TrackingDelete, TrackingCommon) each call TrackingManager.Click under EModuleCode.SysWordEdit, with codes 170, 0xab, 0xac and 0xad. The label is a looked-up text plus eDataType.GetAttachBinderData(). Each worker method has a fixed shape. A pre-cancelled task completes with a null status. A true result completes with true and then runs CheckManager.AdvEditResultCheck. A false result completes with false. An exception is logged and completes with null. Every Complate call passes a looked-up text and a trailing 0. WordEditReplace also takes the command title for CommandManager.CreateCommand from the same lookup. Each lookup goes through qUirGUKFYBLL0lwdRZ.aib9kWEU9k7TIgyaqy.jsp4OmhFN81 with a numeric id.

The problem is that name. It tells a reader nothing and cannot be typed from memory, and it fills every one of these lines with noise. That makes it hard to see whether two workers really do the same thing. The sibling command files call the same lookup, and their boolean gate uses Qhe4OfkU9eH from the same unclear class. Readability suffers everywhere these files are touched.

My plan is to route every call through a single, clearly named accessor, with one member for fetching text and one for the flag check. Each numeric id stays exactly as it is. I considered adding a using alias in each file, but that gives every file its own local name and leaves the unclear class as the real dependency. I also considered replacing each call with a literal string. That is not open to me: the texts live in a table, and I should not try to read or reconstruct them here. A shared named accessor keeps the lookup mechanism and makes every call site say what it is doing.

The edge cases are mostly about changing nothing by accident. Every id must be carried over unchanged: 126474 through 126522 for the tracking labels, the blocks from 126554 up to 126914 for the task outcomes, and 126922 for the WordEditReplace title. The tracking labels keep their parentheses around the concatenation. The Complate calls keep their argument order, the null/true/false statuses and the trailing 0. The AdvEditResultCheck calls still come after completion, and only on success. The null-task guard in WordEditReplace is untouched. Some sibling files call Complate without the trailing 0 and use default(bool?) in places, and I will leave those forms as they are.

Other changes are needed too. The new accessor has to exist and return the same result as the old member for every id. I still need to check how it is wired to the underlying table before relying on that. The sibling command files need the same substitution, including their flag check, which becomes the matching check member with the same numbers. I should search the whole project so no call to the old names remains, since a mix would defeat the point.

A test should confirm that, for a sample of ids, including the ones used here, the new text accessor returns exactly what the old one did, and that the check member agrees with the old check. At the behaviour level, a test should run one of these workers through each path: cancel, success, failure and throw. It should assert the status and text handed to Complate, that AdvEditResultCheck runs only on success, and that the tracking labels and the command title match what they were.